The main menu still routes to the tutorial or the garage through the old NavigationObject<Navigation> singleton. Other UI code is moving to a single navigation manager. This menu should switch screens through that same manager, so screen history and the current screen stay consistent.

Right now UIMainMenu decides where to go after the menu. If Game.MyLevelInfo.Tutorial1 is set, it calls NavigationObject<Navigation>.Instance.GoToScreen<UIGameModeTutorial>(null). Otherwise it calls GoToScreen<GarageScreen>(null). A catch block sends the player to the garage if reading the tutorial state throws. The problem is that this call goes through a different navigation system from the rest of the UI. Code such as UIRewardButton now asks UINavigationManager.Instance.GetCurrentScreen(). If the menu switches screens through the old singleton, that manager may probably not know which screen is actually showing.

I'll keep the branching and the catch-all fallback exactly as they are, and only replace the three calls with UINavigationManager.Instance.ShowScreen<T>(). That manager's ShowScreen takes no context argument, so dropping the null loses nothing. A test should check two things. With Tutorial1 set, the tutorial screen becomes current. When Game.MyLevelInfo is unset or reading it throws, the garage becomes current.